In the data-restore routine, the variable that holds the path of the timestamped "DalbeRio.RestoreBackup.*" folder is called as if it were the application data directory. That name misleads anyone reading the rollback logic. It should be named for what it really holds, with no change in behavior.

Before a restore, the code builds a path under parentDir from "DalbeRio.RestoreBackup." plus a second-precision timestamp. If targetDataDir exists, it deletes any folder already at that path, moves the current data there, and records the path in rollbackDir. Then it creates a fresh targetDataDir. The local holding that path is named applicationDataDir, but it never points at the application data directory. It points at the backup folder the old data is moved into. A reader could easily mix it up with targetDataDir and think the live data is being deleted. I'll rename it restoreBackupDir at every use: the Exists check, the Delete, the Move, and the rollbackDir assignment. The timestamp format, the delete-then-replace handling of a same-second folder, and the rollback flow all stay the same.

This fits a wider naming cleanup elsewhere in the project, such as the placement-test suffix constants and errorBody. Those changes don't touch this file, though. Since this is a local-only rename, there is no new behavior to test. The existing restore and rollback tests, if there are any, should still pass, and it's worth checking that the folder a same-second restore leaves behind is still replaced.